The whitelist/blacklist check has two faults. It reports toxic input as valid whenever no list entry matches, so the classifier's verdict is silently ignored. It also never whitelists a blacklisted word when the whitelist entry contains capital letters. The check should start from the classifier's verdict, and the whitelist should match regardless of case, so moderation results are trustworthy.

Right now the method starts with isValid set to true, and the only paths that change it happen after a list hit. A toxic input that hits neither the blacklist nor the whitelist therefore comes back valid with an empty message, and the isToxic verdict is dropped. The simplest fix is to seed isValid from !isToxic. When no list hit occurs, the classifier's answer then stands, and any whitelist hit still sets it to true afterwards. I prefer this to adding a separate fallback branch at the end, because the existing flow already overwrites isValid wherever a list decision is made. The closing comment also needs rewriting, since it currently describes the old behaviour of staying true.

The second fault is in the re-match loop. The blacklist words are lowercased, but badword.Contains(item.Word) compares against the raw whitelist entry, so any entry with capitals can never match. I'll lowercase item.Word in the comparison. I'll keep adding the original item.Word to reMatchBlacklistInWhitelist so the log still shows it as configured. Tests should pin down four cases: toxic input with no hits returns false with an empty message; non-toxic input with no hits returns true; a capitalised whitelist entry that is a substring of a blacklisted word returns true with "whitelisted"; and any blacklist-only paths keep their current behaviour, which I still need to check.